The BlinkingEyes script has misleading names. The two references to the ball's controller are called ballCtrl and ballCtrl1, which says nothing about which component each holds. In the pupil-jiggle code, the local that holds a pupil object is called eyeWhite, so a reader would think the eye whites are being moved. I want these names to match what they actually refer to, with no change in behaviour. This is part of a wider naming cleanup across the scripts, and it matters because the eye and ball logic is already hard enough to follow.

BlinkingEyes keeps two private component references. ballCtrl holds a FrontPageBall and ballCtrl1 holds a BallController. Which one gets assigned depends on the frontPage flag. Both at setup and in Update, the script copies ballClicked from whichever reference applies, and the early return after release depends on that copy. Further down, in the branch that handles children named "pupil_1" and "pupil_2", each block puts the child into a local called eyeWhite. It reads currX and currY from its localPosition and queues two iTween.MoveTo calls: one moves by pupilX and pupilY and the other returns to the starting position, each with a time of 0.1f. The code works, but the names work against the reader.

The fix is to rename only. ballCtrl becomes frontPageBall and ballCtrl1 becomes ballController, so each field is named after its component type. In both pupil blocks, eyeWhite becomes pupil. I considered going further. The two frontPage branches could be folded into one helper, and the near-identical pupil_1 and pupil_2 blocks could be merged. I'm leaving both alone for now. This round is about naming, and a rename that keeps the control flow exactly as it is is much easier to review than one mixed with restructuring. The duplicated pupil blocks can be cleaned up separately.

One edge case needs care. Both pupil blocks declare a local with the same name, but they sit in separate if-bodies, so renaming each to pupil causes no scope collision in C#. I also have to make sure frontPageBall and ballController don't clash with any other members of the class. ballController is a common name, so that still needs a look. Both fields are private, so nothing outside this class refers to them. The serialized inspector data shouldn't care either, because private fields without an attribute aren't serialized. The frontPage and ballClicked fields are public and keep their names, so scene references are unaffected.

The same sweep covers other scripts. I'm removing locals that are assigned but never used: the BallController fetched in SpikyCollide.OnTriggerEnter2D, the Collider2D in GemCollider, and the y value in HelpManager. I'm fixing the greeanLeaves typo in LoadOnClick. In LevelManager, _lock2 becomes _statusLock and shieldEffect becomes snailEffect, since it instantiates the snail ring. In PlayPanelManager, the index i becomes levelGroup. Removing SpikyCollide's GetComponent call should leave its behaviour alone apart from skipping a lookup, but it's worth checking that nothing later in that method used the local.

There's no logic to test here. The check is that the project compiles and that nothing changes in play. The eyes should still hide once after the ball is clicked, on both the front page and in a level. The pupils should still jiggle out and back on each trigger. Comparing the ballClicked value from before and after the rename, in both frontPage modes, would confirm that the reference wiring is unchanged.